A document's control seats, meaning the controllers of the whole document with a supervisor appointment, are dropped whenever a document is stored and loaded again. They need to make the round trip through the stored form like the other mapped lists, so document control is not silently lost.

At present IgnoreUnmappedLists in the document converter ignores a fixed set of list members in both directions: Relations, Scratches, Coordination, Empowerment, Control, Corrections, DiffSnapshots and CommandDrafts. Each is ignored only when the destination type has a property with that name. Control was on that list because no item map existed for a control seat. That is the whole cause: the document-to-DTO map never writes the seats, and the reverse map never reads them back.

With a converter for DocumentControlSeat in place, I only need to take "Control" out of the array and update the summary comment to match. I am not adding an explicit ForMember for it. AutoMapper should then map Control by convention through the seat map, which sends the supervisor as an appointment id and resolves it again with ToAppointment. That only works if the seat map is registered with the same mapper configuration, and I still need to check that. Empowerment stays ignored, and so does every other name. A test should round-trip a document that has a control seat and assert that the supervisor appointment id survives. It should also cover an empty Control list.